When a card is awarded, it lands on the button of the last existing card instead of a new slot. With an empty hand and with one card, both use button 0, so the new card overwrites a visible card. Awarded cards should appear on the first free button.

The code picks the button for an awarded card before addCard runs, so player.cards.Count still holds the size of the hand before the new card. The current expression uses Count - 1 when the hand is non-empty and 0 otherwise. That is the index of the last occupied button, not a free one. With one card in hand the new card goes onto button 0, which the existing card already uses. The button is then activated, cleared and made non-interactable, so the existing card's button is clobbered.

Since the count is taken before adding, Count itself is the first free slot, and the empty-hand case needs no special branch. I'll update the comment to match. One thing still needs a look: whether cardButtons has enough entries when the hand is full. Count could then equal cardButtons.Length and the index would go out of range, so I should check what caps the hand size. A test should award cards to hands of zero, one and several cards and assert that each lands on button Count and leaves earlier buttons unchanged.